In the Player input handling, the block that finishes an expand command (the `if (expandable)` branch with its `else`, followed by resetting `expandable`) is indented inconsistently with the code around it. That makes the nesting hard to follow when reading or reviewing this long method. I want that block re-indented so it reads as one visually grouped unit, with a blank line separating it from the statements after it. Gameplay behaviour must stay exactly the same.

Today, after the loop that decides whether `secondnation` can be reached, the code checks `expandable`. If it is true, it calls `ExpandTo`, deselects, resets `selectedcommand`, turns off fast play, restores `Time.timeScale` and `fixedDeltaTime`, closes the radial menu, switches `aiGame` back to standard mode if needed, and raises `UserInteractionEvent`. Otherwise it deselects and closes the menu. Then it clears `expandable`. The logic is fine. The problem is only layout: this block sits at an indentation level that does not match how it reads alongside the deeper-closing braces before it, so the method's structure is misleading.

I am going to shift the whole `expandable` block, including the inner `aiGame` and event-raising blocks and the `expandable = false` line, one level deeper and add a blank line after it. I am deliberately not changing any braces, conditions or statements. The control flow stays identical, so nothing else in the project needs to change. I am also leaving the mixed tab and space lines, such as the `fixedDeltaTime` assignment and the event-args lines, as they are, only moved along. The reset of `selectedcommand`, fast play and time scale that follows the block also stays untouched.

Because this is whitespace only, the main thing to verify is that the braces still pair exactly as before. The `else` must still attach to `if (expandable)`, and `expandable = false` must still run on both paths. A quick check is that the expand command still expands, the radial menu still closes, and `UserInteractionEvent` still fires only on a successful expansion.